The video action menu in the Draw views is still built with two per-tab switches, one for "open folder containing video" and one for "link to playlist". As the Draw view code is tidied, these switches are being retired. This call site needs to build the same menu without them, and both tabs must still get the right entries.

Right now this call builds the action view model with parentVM's delete-drawings and export commands. It passes the playlist duplicate command only when forPlaylistsTab is set. It passes a RelayCommand that calls ReplaceVideoSource only when forPlaylistsTab is not set. It then adds two named flags: showOpenFolderContainingVideo, set to !forPlaylistsTab, and showLinkToPlaylist, set to forPlaylistsTab. The same Draw cleanup drops unused or renamed pieces, such as the cached pose overlay and the old seek-bar handlers. These two flags are the last per-tab leftovers at this site.

I'll end the argument list after the replace-source command and keep the TriggerSave and ActionPlaylists initialisers as they are. This is only right if the constructor no longer needs these flags. It either now works out those entries itself, probably from the commands it is given, or its defaults give the same result. I still need to check which. A test should check both tabs. The playlists tab must still offer the playlist link and duplicate, and must not offer open-folder or replace-source. The video tab must show the reverse.